When a server raises the single-ward radius limit, opening the configuration window for a ward larger than the slider's previous maximum shows a smaller, clamped radius. Pressing Done can then quietly shrink the ward. The window should show the ward's actual radius and keep it unchanged.

When the window opens, it sets `s_activeWard`, pushes the ward's radius into `s_radiusSlider` with `SetValueWithoutNotify`, and sets the title. Only after that does it reread the limit into `maxValue` from `SkylaConfig.MaxSkylaRadius()`. A Unity slider clamps any value it is given to its current bounds. So a 36 m ward opened while the slider still carries the old maximum (probably 32 from the earlier configuration) is cut down before the new limit is applied. The radius label probably follows the clamped value, and Done probably writes the slider value back to the ward. The fix is to assign `maxValue` before setting the value. Clamping the ward's radius some other way would hide the symptom without fixing the cause.

I am extending the existing use test. It raises `s_maxSingleSkylaRadius` to 40, creates a fresh ward at radius 36, and opens it with a shift-use. It then captures the slider value and the RadiusText label, and presses Done. The limit goes back to 32 before any assertion, so a failing assertion cannot leak the raised limit into other tests. The test should pin down three things: the slider shows 36, the label reads 36 in the "{0:0.0} m" format, and `GetRadius()` is still 36 after Done.